When the connection parameters are missing, setting a connection node in the CodeGen pages fails with a null reference error instead of being skipped. Generation should carry on without that node when no parameter set is supplied, rather than failing outright.

SetConnectionNode takes a hashtable, a Parameter ZmHash, a node name and a new value. It builds a fresh ZmHash and immediately fills it by calling Parameter.GetStringValue for keys such as ResourceKeys.apfn() and ResourceKeys.apfm(). If a caller passes a null Parameter, the first of those calls throws a NullReferenceException. Probably the parameter lookup upstream can come back empty, for example when no connection has been configured yet.

I'll add a guard at the top of the method that returns early when Parameter is null, so nothing is built and the hashtable is left untouched. I'm not changing the callers. Fixing each call site would spread the same null check around, and this method is the one place that actually dereferences the parameter. I'm not checking hashtable itself here; whether that can be null still needs a look. A test should call the method with a null Parameter and confirm that it returns without throwing and that the hashtable is unchanged.